Two analysis calls that arrive at nearly the same time can both start a recognition request, even though only one request should run at a time. Starting the progress notification again leaves the previous timer alive, and each area capture drops the previous cached bitmap copy without releasing it. Calls made while a request is running should be dropped, and replaced timers and bitmaps should be freed.

AnalyzeStream and AnalyzeStreamMulti read m_requestInProgress and, if it is false, await ProcessMemoryStream. The flag is probably set to true somewhere inside that path, after the check. So two callers can both see false before either sets it, and both start a request. I want the check and the set to happen as one step under a lock. m_timerLock already exists in this class, so I reuse it rather than add another lock object or switch the bool to an int for Interlocked. A small helper, TryStartRequest, returns true only for the caller that flips the flag. That caller runs the request. The other call is dropped, and its stream is still disposed afterwards as before. ProcessMemoryStream may also set the flag, which does no harm. I still need to check that it clears the flag on every exit path, including failures. Otherwise every later call would be refused.

The other two fixes are leaks. The progress path assigns a new SignalTimer to m_inProgressTimer without disposing the old one, so a stale timer may still fire OnProgressNotification. The capture path overwrites m_cachedAreaBitmap with a fresh clone and never disposes the old clone. I dispose the old object before each replacement, using null-conditional calls so the first run works, and I update the comment about the clone.

Tests should check three things. Concurrent calls start exactly one request. A restarted timer stops the old one from firing. Repeated captures dispose the earlier clone.